The frame animation's GUI drawing code is hard to follow. It uses meaningless temporaries like num, num2 and num3 for the scale factors and the current frame index. I'd like it to read clearly, so the next person can see at a glance what is scaled and which frame is drawn. It must behave exactly as it does today: same scaling, same frame choice, same drawing.

In OnGUI, the script computes two scale factors into num and num2 from Screen.width/native_width and Screen.height/native_height, then builds the GUI matrix from them. It derives the frame index into num3 from Time.time*framesPerSecond, wrapped by frames.Length. It sets stopp once that index reaches 5, and indexes frames with it in both DrawTexture branches. Nothing is wrong functionally. The names just hide the intent. I rename num3 to frame everywhere it appears. I fold the two one-use scale temporaries straight into the TRS call, keeping the same division expressions so the arithmetic doesn't change, and use Vector3.zero for the origin.

I deliberately don't touch the logic itself: the frame>=5 latch, the fixed 1280x800 rectangle in the non-fixed branch, and the stopp handling all stay as they are. This is a readability pass, not a behavior fix. The same kind of tidying is happening in the camera rotation and scene manager scripts. A check should confirm that the GUI matrix scale and the frame chosen for a given Time.time come out identical before and after.